Posting a body of `null` to the Orion connect endpoint should be refused before any connector starts. Today the controller passes the null settings straight to the provider, and what happens then is unspecified. The caller should get a 400 carrying the usual connection-failure message. The back end should stay disconnected and keep working, so a real connect afterwards still succeeds.

`ConnectOrion` binds the body to `OrionSettings` and hands it to the provider unchanged. Its doc comment says a missing or malformed body can bind to null and leaves the outcome to the provider, and any exception becomes a 400. `OrionProvider.Connect` builds a new `AutoRetryOrionConnector` and assigns it to `Connector` before it looks at the settings. With null settings a connector can therefore be created, and any failure probably shows up only later. I want `Connect` to reject null at its first line with `ArgumentNullException.ThrowIfNull`, so no connector gets created. I'm putting the guard in the provider rather than the controller because the provider owns the contract, and the controller's existing exception-to-400 path already yields the message the caller should see. The controller's doc comment needs to say that the provider refuses null.

In the existing Orion test, before the normal connect, I'll post a literal "null" JSON body. The test should assert three things: the response is BadRequest, the body starts with "Не удалось установить соединение с Орионом", and `StatusAsync` reports not connected. The rest of the test then connects for real, which shows the back end keeps running after the refusal.